In the lock-time cleanup that closes open TrueSuite windows, the handles for the TrueSuite message box and the Print dialog sit in variables named `ptr` and `ptr1`. Those names say nothing about which window each one holds, so the block is hard to read and easy to mix up when someone edits it. Give the variables clear names. Behaviour must not change.

The block calls FindWindow with a null class and the title "TrueSuite.SharedResources.TrueSuiteMessageBox". If it gets a non-zero handle, it logs through m_objLogger when that is not null and posts WM_CLOSE to the handle. When bIsInPrinting is true, it then calls FindWindowEx for a "#32770" window titled "Print" and closes that the same way. bIsInPrinting is cleared whether or not a Print window turns up. The only trouble is naming. `ptr` and `ptr1` are generic, and the trailing 1 hints that the two handles are related when they belong to different windows. The posts use two separate variables, so a mistake in which one is passed would be easy to make and hard to spot.

I'm renaming them to hMessageBox and hPrintDialog, using the common h prefix for window handles. I could also pull out a helper that finds a window and posts WM_CLOSE to it. I'm not doing that, because the two paths log different messages and only the Print path depends on bIsInPrinting, so a shared helper would hide more than it saves. Both variables are local to this block, so nothing else needs to change. I won't add a test for this. A build plus a quick manual check that the message box and the Print dialog still close on lock should be enough.